Duplicate search today compares files byte for byte, and it only considers files of exactly the same size. Songs and photos that hold the same audio or image data but carry different tags (title, artist, album, EXIF and the like) are therefore never reported as duplicates. Users with music and photo libraries want an option that finds these copies. With the option on, tagged media files should be grouped when their payload matches, even if the file sizes differ. Files whose payload differs, and files the tag reader cannot read, must still stay apart.

Today ScanJob first throws out every candidate whose Size no other file shares. It then groups the remaining entries by Size and hashes each group with ComputeQuickHash, followed by comparer.Compare. Two MP3s that share audio frames but have ID3 tags of different lengths fail at the first step, because their sizes differ. Even when their sizes happen to match, the whole-file comparison sees the tag bytes and keeps them apart. So the cause is that the file is the unit of comparison, when what should be compared is the media payload.

I'm adding a MediaMode property to ScanJob. When an entry is included and MediaMode is on, and TagFile.IsTagged says its extension is a tagged type, I call entry.GetOrCreateHashState().GetTagLength(). That finds the payload once, up front, so the later stages only read the result. In the size-candidate step, such files share a sentinel key of -1, so files of any size survive and the later grouping decides. I could key on the payload length at that point, because it has already been computed when the entry was included.

The main grouping key becomes a tuple of HasHashState and either HashState.TagLength or Size. This keeps payload-length groups and whole-size groups from ever mixing. Groups stay ordered by the length, descending, as before. Inside a group, files that have a hash state skip ComputeQuickHash, since a whole-file first block would split files that differ only in their tags. They are compared with comparer.CompareSections rather than Compare. The group's FileHash then comes from comparer.HashSection over the payload with HashAlg.Auto instead of the whole-file priority hash, because the whole-file hash would be meaningless for a group whose files differ. Guarding on HasHashState rather than on MediaMode keeps the ordinary path untouched when the option is off.

I need to check how the hash state behaves at the edges. A payload smaller than half the file should not be used. That way tiny sounds padded with large, different tags stay apart. A file TagLib cannot parse should fall back to being compared whole. In both cases TagLength presumably equals Size. Those entries still carry a hash state, so they go through CompareSections over the full length, which amounts to a whole-file comparison. The GetTagLength side probably needs a look to confirm it really does that. The -1 sentinel also lets a single tagged file with a unique size reach hashing when other tagged files exist. That costs some work but changes no result.

Outside this file, something has to set MediaMode from a new option in the UI and settings. The name-cell tooltip should show the tags of a tagged file, and TagFile plus the hash-state and section-compare methods must exist. I'll also take care of the settings changes that ride along, such as ShowHidden marking the settings dirty and hidden-file filtering in GetVisibleGroups.

The tests should pin down several cases. MP3s and JPEGs with the same payload and different tags, and so different sizes, form one group in media mode. In plain mode only the byte-identical copies pair up. A file whose payload differs stays apart even with identical tags. Small payloads with large differing tags are not grouped. Unreadable same-size files that differ stay apart, while identical ones group, and every such entry's TagLength equals its Size. Hovering a tagged file's name should show its title, artist and album.